Two-finger touch input misbehaves in the camera views. In the cockpit view, when one finger rests on the screen and a second finger drags, the look does not turn once by the dragging finger's movement. It can use the wrong finger's movement, or the same movement more than once. A pinch zoom on the main camera also jumps when a new pinch begins, because it measures against finger spacing left over from an earlier pinch rather than the spacing where this pinch started. Both make touch control feel erratic, and both need tests.

In Cockpit_Look, the update loop walks the current touches by index `num`. In the drag branches, though, it adds `Input.GetTouch(1).deltaPosition` in one place and `Input.GetTouch(0).deltaPosition` in the other, whichever touch `num` is. With a thumb resting and another finger moving, the pass for each touch probably adds a fixed finger's delta. The look then turns by the thumb's zero delta, or by the moving finger twice. I will make both places read `touches[num].deltaPosition`, so each touch adds only its own movement. That keeps the loop as it is and fixes just the indexing. The clamping and the `rotationX` update after it stay the same.

In Camera_zoom, the z offset is `(newTouchDifference - touchDifference) / 100`, and `touchDifference` carries over between frames. Nothing sets it when a pinch starts, so the first frame of a pinch compares against the spacing from the last pinch, or whatever it held before. That makes the camera jump. The fix is to set `touchDifference` to the current spacing whenever either touch is in `TouchPhase.Began`. That frame then moves the camera by zero, and later frames measure from where the pinch began. I check for `Began` on either finger because the second finger may land a frame after the first. I am not adding a separate "pinch active" flag, because the phase already carries that information.

Testing needs several touches in one frame, but the test host feeds one touch at a time. I will add a test helper that builds a frame input with a touches array and puts it on the host's input queue through reflection. In the cockpit test, after the existing look is at 100 degrees of yaw, one frame has a stationary thumb at the centre and a second finger moving 50 px. The yaw should then read 105, which is a single turn by that finger.

For zoom, a test pinch is two touches beginning at a given spacing, then one frame where the second finger moves, then the fingers lift. Going from 200 to 300 apart should put the camera at z = 1. A second pinch from 500 to 400 should bring it back to z = 0. That second pinch only comes out right if the spacing resets at `Began`, since otherwise it would start from the old 300.